The image asset's bitmap is built from a stream over its raw bytes, and that stream is closed right after loading. GDI+ needs the stream to stay open for the bitmap's whole life, so later drawing, resizing or saving can fail. Temporary bitmaps, graphics and brushes also leak GDI handles. Both should be fixed.

When the image is loaded, a MemoryStream wraps mRawData, Image.FromStream builds mImage from it, and the stream is disposed at once. GDI+ may read lazily from its source stream, so later use of mImage can break with an unclear generic error. I will keep the stream in a new mImageStream field for as long as mImage lives. I do not copy the bitmap into a new Bitmap to drop the dependency, because that changes pixel format and resolution handling and costs a full copy. When the resize path disposes the old mImage, it must dispose mImageStream too. I still need to check whether any other place replaces or frees mImage, such as a second load, and give it the same treatment.

While here, I am closing some handle leaks. The method that pastes a bitmap at _uiX, _uiY never disposes the decoded bitmap or its Graphics, and the resize path leaks whiteBrush. A useful test would load an asset, then draw into it, resize it and save it without an exception.